In freeplay the traffic-light countdown runs to green, but the race never actually starts, so the player cannot steer or brake and the timer never starts. When the start block is spawned from a level file, the countdown also has no link to the game master. The green light should start the race.

Today TrafficLightCountdown.Start registers Restart on master.onRestart, and it assumes master has been assigned. A block spawned from a level file has no such reference, so that call would fail. When the countdown reaches green, the code sets doingStartCountdown to false and startCountdownState to 4 and stops there, and nothing tells the game master the race has begun. The control code probably waits for GameMaster's state to become Go before it takes input, so the player stays locked.

I am falling back to FindObjectOfType<GameMaster>() only when master is unset, so inspector-wired instances keep working. I am calling master.Go() right where the lights turn green and the unlock already happens. That ties the start to that single spot and not to state 4, which, as the existing comment notes, normally is not reached. StartBlockCountdownSimple needs the same Go call, and its restart has to reset its fields. A test should check that the state is Stop and steering does nothing before green, and Go with steering working afterwards.